The JSON loading code in Sy_JsonData is hard to read because its local variable names are generic or copied from elsewhere. The list built in both readers is called `_llist`. The turntable reward reader calls its per-row object `missonMyData`, as if it were mission data. The deserialize helpers call a loaded `TextAsset` `text`, which then gives the confusing `text.text`. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. That makes the loaders easier to follow and less likely to be miscopied when new data tables are added.

The mission reader deserializes an array from `MissonJson_Url` and builds a `List<missonData>` named `_llist`. It fills one `missonData` per row, reading "Activity" into the field spelled `activty`, and assigns the finished list to `MissonDataList` only after the loop. `readTurntableRewardData` follows the same pattern for `turnTableRewardData`. Its list is also named `_llist`, and each row object is `missonMyData`, a name that belongs to the mission reader and was probably copied over with the loop. The two helpers, `DataManagerDeserializeArray` and `DataManagerDeserializeObject`, load a `TextAsset` into a local named `text`, null-check it, and pass `text.text` to SimpleJson. None of this is wrong. The names just mislead or say nothing.

I will rename the locals and nothing else. The lists become `missonList` and `rewardList`, the turntable row becomes `rewardData`, and the asset becomes `textAsset`. I am keeping the existing "misson" spelling in the new list name so it matches `missonData` and `MissonDataList`. Fixing that spelling, or the `activty` field, would touch public names and other files, so it does not belong in a local-only cleanup. I am also not merging the two near-identical helpers or the two readers into a generic one. The structure already suggests that, but it would be a behavioural refactor mixed into a naming change.

The edge cases stay as they are. A missing asset still logs "DataError! Path: " plus the path and returns null. The reader's foreach then throws on the null array, as the existing comment says. The static lists are still assigned only after every row parses, so a bad row leaves the previous list in place. Turntable weights are still stored without any sum check. All of the renamed identifiers are method-local, so nothing outside these methods refers to them and nothing else needs to change. The static fields and method names stay the same. I still need to check that no new name collides with another local or field in the same scope; `rewardData` and `textAsset` probably do not.

Since behaviour is unchanged, a test only needs to confirm equivalence. Loading the mission and turntable resources should produce the same list contents as before: ids, nums, names, weights and the activity value. Pointing a reader at a missing path should still log the error and leave the previously loaded list untouched.